Procedural generation misbehaves in a few places. Trees always get an active collider even when the caller asks for one without. In one obstacle-placement loop, the first-pass behaviour keeps repeating on every pass. Placing ice or cliffs early in a run, before at least two gates exist, throws an index error. All three should work as intended, so that early course generation does not fail.

The tree spawner already takes a colliderOn value but ignores it. It always sets the BoxCollider2D to enabled = true, so callers that want decorative, non-blocking trees still get collisions. The fix is to pass colliderOn through. In the loop that advances prevPoint to nextPoint, a first flag is probably meant to mark only the opening iteration. The loop resets difference at the end of each pass but never clears first, so whatever first guards probably runs every time. Clearing it alongside the difference reset fixes that. I should still check how first is read higher in the loop.

Both the icy snow and the cliff placement compare against poleList[Count - 2]. When fewer than two gates exist, that index is negative and the lookup throws. I could skip placement entirely when the list is short. Clamping the index with Mathf.Max(Count - 2, 0) instead keeps placement going and compares against the only gate that exists. An empty poleList would still fail, so I should confirm gates are always spawned before these run. Tests should cover three cases: a tree spawned with colliderOn false has its collider disabled, the first flag is set only on the opening pass, and ice or cliff placement with exactly one gate does not throw.